When a new tutorial starts while an older one is still running, the older script's completion callback still goes to the shared end handler. That can end or corrupt the newer tutorial. A replaced script's completion should clean up only that script, report failure, and leave the current tutorial alone.

Right now the start method assigns the new script to currentScript and calls Execute with TutorialEndHandler as the callback. Every script, stale or not, reports into that same handler. The handler probably acts on whatever currentScript is at that moment. So if a script is replaced before it finishes, its late callback is handled as if the new tutorial had finished. I could add a token or generation counter to the handler, but the easier fix is to capture the started script in a local and compare it with currentScript inside a closure.

When they differ, the stale script stops its coroutines, destroys itself with NGUITools.Destroy, and calls TutorialFailEvent with its type name. The name is read before the destroy. When they match, the isDone flag goes to TutorialEndHandler unchanged. A test should start two tutorials back to back, finish the first, and check that the second is still current and a failure was reported.